Across the services and view models, the field that holds the injected IDataServiceProxy is called _dDataService. The doubled "d" makes the name unclear. It also hides that the object is a proxy and not a plain data service, and it does not match the type it holds. The field should get a name that matches its type, used the same way in StudentClassChangeService, WelcomeService, the student view model and the other classes that hold this dependency. Readers should be able to tell at a glance what the field refers to. Behaviour must stay exactly the same.

In StudentClassChangeService the constructor takes an IDataServiceProxy parameter, which is oddly named unitOfWork, and stores it in _dDataService. The class then uses that field in five places. It calls ClearAllParticipationsAsync inside a try block that catches DbUpdateConcurrencyException. It calls PerformClassChangeAsync under the same kind of handling. Finally it calls LoadEntityTypeAsync for Student, SchoolClass and Offering so the view models get fresh data. The code itself is fine. The problem is only the name: it does not say that the object is a proxy, and the "dD" prefix reads like a typo.

I am renaming the field to _dataServiceProxy so it matches the interface. The other choice the code offers is to align the field with the constructor parameter, unitOfWork. I am not doing that, because the parameter name is misleading too, and copying it would spread the wrong idea. I am also leaving the parameter name alone for now, because that would widen the change beyond the field. This is a private field, so nothing outside the class depends on its name. Only the declaration, the constructor assignment and each usage need to change. The reload order of Student, then SchoolClass, then Offering stays as it is.

The same field name appears in WelcomeService, including its IsBulkImporting toggling and RaiseEntityTypeChanged calls, and in the student view model. In that view model it also appears in the WeakEventManager subscription and in the StudentEditViewModel constructions. All of these need the same rename so the codebase is consistent. I should search the project for every remaining _dDataService and rename each one. No new test is needed. The existing tests for class change and welcome import should pass unchanged, which confirms the behaviour did not change.